Grid column captions and timeseries parameter labels across the emission forms look up the "emission factor" text by the bare number 220. The "gas" caption does the same with 247. These magic numbers are opaque and easy to get wrong. The lookups should say which text they want, and what users see should not change.

In this layout, the "ef" column caption is built from getText(220), followed by a newline and the unit "[kg CH4/kg COD]". The same literal 220 appears in many sibling forms. It is used in ShowColumn and AddFormulaColumn captions, in the "factor" column where co2 switches to "OF", and in TimeseriesParameter labels with ParameterType.EmissionFactor. 247 is used for the "gas" column. Nothing at these call sites says what 220 means. A typo would quietly show the wrong label.

I'll replace the literals with named members of a NeutralTextId, EmissionFactor and Gas, that resolve to the same IDs. I'll do that instead of hard-coding an English string, because getText handles localization and the unit suffix must stay appended as it is now. getText probably needs an overload that accepts the enum, or the enum needs a cast, so I need to check that. A test should confirm that getText(NeutralTextId.EmissionFactor) returns the same text as getText(220) and that the captions stay the same.